When another player's attack damages one of my buildings, the island shows a repair button over it, but tapping that button does nothing unless the upgrade panel happens to be open. Tapping it should repair the building whether or not the panel is shown. It should charge the lost share of the level's price, restore the building's health, update the money display, and then hide the button. Players should be able to mend damage straight from the island. An end-to-end test should cover the whole flow.

Today the repair itself lives in UIIslandUpgrade's Build coroutine. Build is an instance method, so only the panel's own cell can start it. The island's repair button (RepairButton) probably raises a "RequestRepair" event, but nothing listens for it while the panel is hidden, so the tap is lost. I want one repair path, not a second copy of the price and request logic. So I make Build static and register a static OnRequestRepair handler when the panel's asset loads. I remove the listener before adding it, so that loading more than once does not double-register. The handler ignores taps while IsRequesting is true, so a double tap cannot charge twice. It starts Build through CoroutineProxy, because there may be no live panel instance to run it on. I still need to check that Build never touches instance fields, or it will not compile as static.

The test has to stage a real raid. I need a standing building. The IslandPlay helper Standing finds one, or builds one through the menu if none stands. I drop my shields to zero and point Bruno's fire target at me. Then I post his attack as his client would, and restore my shields afterwards. Hp should come out at 0.5. Settle waits out the news and camera moves before I go to the island.

After the tap, the test should pin down several things. Hp returns to 1 once IsRequesting clears. Money drops by exactly Server.RepairPrice. The client's userData money matches the server's. islandData.buildingHps is 1. The button under RepairPanel(Clone) goes inactive.